Generating the SQL script for a database update does not work. For each table listed in SCSys.db, the code builds a query that is meant to find the rows of the new database that the old one lacks. The query is left unfinished, so it is not valid SQL. Its results are never written anywhere either, so the user gets no script. I want the script written next to the new database under the same name with the .sql extension, holding one insert statement per new row, so the update can be applied to existing installations.

Right now the loop over the SCSys.db rows (in POS order) builds a command string that starts with "select * from {table} where ". For each primary-key column it then appends "{key} not in (select ori.{key}". There is no closing parenthesis, no "from Old.{table}" source, and no "and" between several keys. ExecuteReader would fail on this text, or at best do nothing useful. Even then, the reader is discarded and nothing goes to disk. The surrounding catch only logs to WriteSCErrorLog, so the user sees no script.

I'll start the where clause with "1" so every key can be joined with " and ...". This also makes a table without a primary key still yield a valid query: it exports all of its rows. Each subquery gets closed against Old.{table} with an alias, which presumably relies on the old database being attached as Old on this connection. I should confirm that in the setup code above. One StreamWriter wraps the whole loop and is opened at Path.ChangeExtension of hpTextboxNewDatabase.Text, so XPlanGML.V5.2.db gives XPlanGML.V5.2.sql. The reader goes in a using block. Each row becomes an insert whose column list comes from GetStructure, so the script matches the new table's layout.

Values need a small literal formatter. DBNull becomes null. Strings are quoted with single quotes doubled. Everything else goes through Convert.ToString with the invariant culture, so a German locale doesn't write decimal commas. Blobs and booleans are not handled specially, which probably needs a look. A test should check that the .sql file appears beside the new database. It should also check that it contains inserts only for rows missing from the old database, and that quotes, nulls and decimals are written correctly under a de-DE culture.